In the dialog, the first pencil checkbox for phase 1 picks up the fore color of whatever checkbox status is being applied, even when that status belongs to a different checkbox. Its color should change only when the status really targets it. Otherwise the dialog shows misleading status colors.

In setCheckboxStatus, each checkbox is guarded by an if that compares its Name to statusCheckBox.Name and checks that it is Visible and Enabled. For ckbPencil1Ph1 the if has no braces, so only the Checked assignment is conditional. The ForeColor assignment runs on every call, whatever checkbox is passed in. Every status update for another pencil therefore repaints ckbPencil1Ph1 with that checkbox's color. The same happens when ckbPencil1Ph1 itself is hidden or disabled. The other entries, such as ckbPencil2Ph1, only set Checked inside their guard, so they do not have this leak.

I'll wrap both assignments in braces under the existing condition. That matches the apparent intent and leaves the Checked behaviour unchanged. I won't remove the ForeColor line, because the matching checkbox should still reflect the color. A test should pass a checkbox named for ckbPencil2Ph1 with a distinct ForeColor and assert that ckbPencil1Ph1 keeps its color. It should also check that a matching, visible, enabled call updates both Checked and ForeColor.